Browsing the product tree has two inconsistencies. In one place, product nodes always get a recipe placeholder, even when recipes are hidden, unlike FillFolderNode and Search. Second, locating a product throws when the product's FOLDERID or a folder's PARENTID is null. Nulls should count as the root, as GetParentId treats them. Then the tree never breaks on such data.

One branch builds a product node, tags it with the id, and then adds an empty child node whenever productType > 0. The comment next to it even says this differs from FillFolderNode and Search, which check showRecipes. So with recipes hidden, those products show an expander that leads nowhere. I'll add the showRecipes check to the condition and replace the comment so it says the behaviour now matches. Separately, the folder-chain walk that finds a product's node casts productRow["FOLDERID"] and folderRow["PARENTID"] straight to int. A DBNull there throws an InvalidCastException, so one bad row breaks the lookup.

For nulls I'll map DBNull to 0, as GetParentId does. I won't skip the row or throw a clearer error. The walk loop already stops at 0, and the HashSet already guards against cycles. A test should set a group's PARENTID and a product's FOLDERID to DBNull and call EnsureProductNode on a product in that group and on the product itself. Both calls should return null rather than throw, because the root lists only id 0. The test should reject the row changes afterwards so other tests are unaffected.